The field declarations and parameter fields of the phosphoRS processing node class are hard to read. Many of them spell out full namespaces such as System.Collections.Generic, System.Diagnostics and several Thermo.Magellan.BL namespaces. Nearby declarations of the same kind, like MassToleranceParameter, EnumParameter and IntegerParameter, already use short names. This mix makes the class noisy and inconsistent. I want these declarations to use the short type names wherever that is unambiguous. Nothing else should change: the types, field names, parameter attributes and behaviour stay identical, and the node must keep compiling and working the same way in the workflow.

Right now the private state of the node is declared with fully qualified names. Examples are System.Collections.Generic.Dictionary<Thermo.Magellan.BL.Data.AAModification, System.Collections.Generic.List<char>> for allModifications, Thermo.Magellan.BL.Processing.Interfaces.IProcessingNode for _searchNode, and System.Diagnostics.Stopwatch for the timer. The reader services and the public BooleanParameter fields UseDefaultTolerance and TreatAsEThcD are written the same way. Right beside them, FragmentTolerance, ScoreNLPeaksToo and MaxIsoformCount use MassToleranceParameter, EnumParameter and IntegerParameter unqualified, and the attributes use ParameterInfo and ParameterPurpose bare. So the file already mixes two styles, and the long form just adds noise.

The fix is a purely cosmetic rename of type references to their short forms. This covers Dictionary, List, AAModification, IProcessingNode, Stopwatch, MassPeakQueryItem, ProcessingNodeInfo, IPeptideItemReaderService, IMassPeakQueryItemReaderService and BooleanParameter. Field names, accessibility, attribute arguments and default values stay exactly as they are. The resolved types are the same, so the compiled field signatures are identical. Any reflection the host uses to discover parameter fields by type should see no difference.

What this depends on is the using directives at the top of the file. The bare MassToleranceParameter and ParameterInfo strongly suggest Thermo.Magellan.BL.Data is already imported. I still need to check that System.Collections.Generic, System.Diagnostics, Thermo.Magellan.BL.Processing.Interfaces, Thermo.Magellan.BL.Reporting and Thermo.Magellan.BL.ReportingData are imported too. If any is missing, I add it in this same file. No other file needs touching, because nothing public is renamed.

I deliberately leave a few references qualified. IMP.PhosphoRS.Peak[] for peaks, Thermo.Magellan.BL.Reporting.IPeptideItemReader for peptideItemReader, and Thermo.Magellan.BL.Data.Workflow for workflow stay in their long form. Peak in particular is probably a name that exists in more than one imported namespace, and a bare Peak could become ambiguous or quietly bind to the wrong type. Workflow may have a similar risk. Keeping these long costs little and avoids a compile error or a silent type change. I would rather not widen the edit to chase full consistency there. I also keep the scope to this declaration block and don't sweep the rest of the class. That keeps the change easy to review.

The main edge case is name collision. Once the extra usings are in place, each short name must still resolve to the same single type. For example, if two imported namespaces both define a List, Stopwatch or AAModification, the compiler reports an ambiguity instead of guessing. So a clean build is real evidence here. Another concern is an alias or a nested type inside this class with one of these names. That would shadow the namespace type, so I'll check that none exists.

As for verification, there is no behaviour to test beyond what exists. The thing to pin down is that the project builds without new warnings or ambiguity errors. The node's parameters must also still show up unchanged: same positions, categories, display names and defaults for UseDefaultTolerance, FragmentTolerance, TreatAsEThcD and MaxIsoformCount. Running an existing workflow that uses the node and comparing its site-localization output would confirm nothing moved. A check that reflects over the node's fields and asserts their types against the fully qualified ones would also guard against a short name binding to the wrong type.